The variables, setup and alarms tests keep their own copy of the steps that open the sample project through the menu, answer its file dialogs, set the port and wait for the connection. They also keep their own helper that answers modal dialogs from a timer. The watch tests already do the same work, so any change to how the sample is opened or how dialogs are answered has to be made in two places and can drift. These tests should reuse the shared open-and-connect and dialog-answering steps, and still log in as Service before each view is checked.

Right now OpenAndConnect in PcoVariablesTests calls Start and builds the path to sample.2cf under Application.StartupPath. It then clicks CommissioningPCO.ID_MAIN_OPEN_2CF while its private Answer helper fills the empty ComboBox and presses Open, or presses Cancel on the 2CW dialog. It sets ConfigStore.CommunicationPort to COM1, clicks ID_CON_CONNECT, and pumps for up to 10000 ms until the connection is up and OnLineServices is set. After that it logs in through the cbxAccessLevel combo on the Home document and asserts an access level of 2. Answer is a 300 ms Forms timer that hands every open modal form to a callback. PcoWatchTests probably carries this same sequence as StartConnected, and it probably also has an Answer of its own.

I plan to add a using static for PcoWatchTests and make OpenAndConnect call StartConnected. The Service login stays here, because it belongs to these tests and StartConnected does not do it. I could instead move the whole login into a common helper, but the watch tests probably don't need Service access, so I'll keep only the shared part shared. The private Answer goes away, and the login still calls Answer, so that name now has to resolve through the static imports. I still need to check that StartConnected and Answer are visible from this class with matching signatures. I also need to check that CommissioningPcoTests and PcoWatchTests don't both expose an Answer, since two candidates with the same signature would make the call ambiguous.

The doc comment on OpenAndConnect should say that it uses StartConnected and then logs in as Service. The existing tests are the check here. Each one should still reach an established connection with UserAccessLevel equal to 2 before it opens its view. If the shared helper differs in timeout or port, they will show it.